The sale-bill screen's selected-items grid does not build: both the kit-component expansion and the ordinary "add item to selection" path ask the grid for a new row in a form it does not seem to accept. Picking items and kits must work again.

Today both places that append to dgvSelectedItem call AddNewRow<SaleBillD>(): the kit expansion, which numbers each component after maxItem and tags it with the kit's NMainid, and AddRowToSelectedList. The grid control probably offers only a parameterless AddNewRow, because it already knows the line type from the data source bound to it. So the generic calls are what break the build. I will call the plain AddNewRow() at both sites. I could add a generic overload to the shared grid control instead, but that would change a common control to suit one screen and would repeat type information the binding already holds.

The RowIndex >= 0 guard stays at both sites, so a failed add still skips filling the row. I still need to check the other sale screens for the same generic call. A test should add a normal item and a kit and check three things. A SaleBillD row appears for each. Kit components carry the kit's NMainid. Their quantity can only change through the kit count.